Over the Modbus/USB direct connection, a drive's device properties stay empty after initialization. We never learn which model is actually on the port or what firmware it runs. So an MX2 connection can go online against a drive of a completely different model without complaint. The provider should report the connected drive's model and firmware in the form the catalog uses. That way a mismatched drive is refused with a wrong-model error and the intended drive goes online as before.

Right now GetDeviceModelProperties in this Modbus provider is an empty method. Its own summary says the four device properties remain empty strings after InitializeDeviceProperties. So whatever later compares the reported model against the catalog entry has nothing to compare. The new test expects an SX-D40P7-EF drive on the USB port to make an MX2 connection throw WrongDeviceModelException and stay offline. That can probably only happen once VendorModel and VendorFirmware are actually filled. I'll confirm the comparison path elsewhere.

The register addresses should not be hardcoded here. Different drive families probably put them in different places, so I take them from the connection's catalog properties, ModelRegister and FirmwareRegister, given as hexadecimal strings and parsed with Convert.ToInt64 base 16. The model is ASCII in eight registers, NUL-padded, so I decode and strip the NULs. The firmware comes back as two 16-bit values, read low byte first with BitConverter.ToUInt16. The catalog stores eight digits, for example 41934192 from 4193 and 4192, so I combine them as first times 10000 plus second. I format with the invariant culture. This assumes the second value stays below 10000, and I need to check that the catalog entries set these properties for every Modbus device. The motor name and number stay empty. Tests should pin down that the MX2 goes online against a matching simulated drive and that another model is refused and leaves IsOnline false.